Two spots in the Velocity USB wrapper carry needless temporaries. The dispose path stores the caught exception in a local only to log it, and the sensor-info XML getter routes its BSTR pointer through a throwaway variable. The cleanup should keep behaviour identical and make both spots easier to read.

In the dispose path, when _velocityUsbDevice is not null, I declare usbException, try to put the LED back to its power-on state, and in the catch I assign the exception to usbException and then pass it to Log.Error. Nothing else reads that local afterward. Dispose still runs either way. So I can log e directly and drop the declaration. Logging is unchanged, and a failure is still only logged. I'm not adding a rethrow, because the existing comment says a failure is only logged, so Dispose still runs.

In the XML getter, StringToBSTR's result is cast to char* into str, and str is then written to *pVal. Assigning straight to *pVal does the same thing. Ownership still passes to the caller, who frees it with SysFreeString, and the method still returns 1. No other code touches these locals. An existing test of the dispose path with a failing LED call, plus a round-trip of the XML string, should cover behaviour.